Article titles, issue numbers, column names, sign times and picture file names go into the generated article page and the picture index page exactly as stored. A title that contains angle brackets, such as "<b>五</b>", shows up as live markup instead of the literal text. A sign code with an apostrophe, such as "SC'5", breaks the index card's click handler, so that article cannot be opened. The stored text should appear on both pages exactly as written, and every article should open from the index whatever characters its sign code contains.

The article page is built by appending strings to `html`. The title, `outputnum`, `columnname` and `signtime` are concatenated straight into div elements. The picture source is `this.dir + "/" + picfilename`, placed inside a single-quoted `src` attribute. The index page does the same in its loop over `lists`. Each card with a picture has two anchors whose `onclick` is a single-quoted attribute holding `openDocument("…","…")`, with `article.signcode` dropped between double quotes. The card also shows the raw title, the picture name after an `s` prefix, the sign time, the issue number and the column name.

There are two separate causes. In element content, `<`, `>` and `&` are read as markup. In the `onclick` attribute the sign code sits inside two layers at once. The HTML parser reads the attribute first, so an apostrophe ends the attribute early. Then the JavaScript engine reads the attribute's decoded value, so a double quote or backslash would break the JS string literal. A fix at only one layer would still break at the other.

For plain text positions I will use `System.Web.HttpUtility.HtmlEncode`. That covers title, issue number, column name and sign time on both pages, plus the image `src` values. Encoding the whole `dir + "/" + picfilename` expression is fine because the path characters pass through unchanged. For the sign code I will apply `JavaScriptStringEncode` first and `HtmlEncode` second, since the browser undoes them in the opposite order. `JavaScriptStringEncode` turns the apostrophe into `\u0027`, and the HTML layer leaves that untouched. So the attribute ends up holding the literal text `SC\u00275`, and JavaScript turns that back into `SC'5` before `openDocument` hands it to `window.external.openWeb`. I will compute this once per article into a local `signcode` and reuse it in both anchors so they cannot drift apart. Stripping or rejecting awkward characters in sign codes would be the wrong fix. The sign code is also used as part of the saved file name, so it has to reach `openWeb` intact.

`docid` is probably numeric, since the test assigns an integer, so I leave it unencoded in the handler. The `con` fallback text on cards without a picture is built elsewhere in the loop. It still needs a look to see whether it is escaped already. The `s` prefix before the picture file name stays outside the encoding, which is correct because it is a fixed character. `HtmlEncode` accepts null and returns null, so these fields concatenate the same as before when empty.

Nothing outside this file should need to change for the fix itself. The round trip does rely on `openWeb` building the file name from the decoded sign code. The test expects `SC'5_5.html` to exist after `openWeb("5", "SC'5", today)`.

The test should save an extra article with docid 5, sign code `SC'5` and title `<b>五</b>`, then open the picture page. It should check that the handler reads `openDocument("SC\u00275","5")`. It should check that the title renders as `&lt;b&gt;五&lt;/b&gt;` inside the anchor, and that the raw `SC'5` appears nowhere in the page. It should then call `openWeb` with the decoded sign code and check that the generated article file shows the encoded title inside its div. The existing assertions for the ordinary articles, `spicture_2.jpg` and `openDocument("SC2","2")`, must keep passing, which confirms that plain values are not changed.